In Synapse scripts, ALTER TABLE … ADD fails when a column's DEFAULT comes before NOT NULL, as in `ALTER TABLE dbo.c ADD flag BIT DEFAULT 0 NOT NULL` (issue 27). This ordering is common in real scripts, so it should parse: the default as the value and NOT NULL as the column's nullability.

In the Synapse column-definition loop, after DEFAULT the clause parser reads the value with ParseOrExpression and stores it in column.OptionsNode. That is the full boolean-expression entry point. Given `0 NOT NULL`, it probably takes the NOT after the literal as the start of a negated predicate such as NOT IN, LIKE or BETWEEN, then fails or consumes tokens that belong to the nullability item. A default is a value, not a condition, so I will read it with ParseValueExpression. That stops before NOT and lets the loop pick up NOT NULL as a separate header item. The SqlServer and Fabric DEFAULT paths have the same problem and get their own narrowings in their own parsers, to ParseComparisonExpression and ParseExpressionPrecedence4. A parenthesised default such as `(0)` should still parse, because it is an ordinary value expression.

The Synapse test should pin down three things. The statement comes back as an AlterTableStatement3 with one constraint item. Its OptionsNode is a NumericLiteral, which shows that only `0` was taken as the default. It has exactly one header item, whose GetAlterItemType is NotNull.